Managed Rhino commands lack a step that builds the native command object. A command therefore has no native pointer for registration with Rhino to use. Both plain and script commands should get a properly set-up native counterpart linked back to the managed instance, so that they can register and run.

Today the command class can register with Rhino only when m_ptr is non-null, and I need a method that actually creates that native object first. The class already tracks m_bIsScriptCommand, so I branch on it. For a script command I create a CommandWrapperEx with Module.CommandWrapperEx_New, passing EnglishCommandName. For a normal command I create a CommandWrapper with Module.CommandWrapper_New. In each case I initialise the wrapper's m_bridge field through rhutl.magic.New and tie the wrapper back to this managed object. The calls that do that linking are Module.ata and Module.ass, whose names don't explain themselves. Then I cast the wrapper to CRhinoCommand* and store it in m_ptr, having already stored it in m_pInternalScriptCmd or m_pInternalCmd when creating it so teardown can tell which kind it is. I set m_cptr to the same pointer so const and non-const access agree.

The method stays internal, since callers should reach it through the registration path and not on their own. What I still need to check is the order of calls: probably it must run before RegisterWithRhino, or registration will find m_ptr null. I also want to confirm that the existing cleanup frees both wrapper kinds. A test should show that both branches leave m_ptr equal to m_cptr and non-null, and that the right internal field gets filled for each.